On the meal tab's protein list, the chicken entry shows the tuna picture, so users see a fish next to the word "chicken". Chicken needs its own poultry image, matching turkey and duck, so that the list is not confusing or misleading.

The protein list builds each Protein with a localized title and an ImageResource. The Protein_Chiken entry points at Resource.Drawable.Fish_Tuna. That looks like a placeholder from before a chicken drawable existed. Its neighbours Poultry_Turkey and Poultry_Duck already use poultry images. The clean fix is to add a chicken drawable to the project's drawable resources and point the entry at it. The name Poultry_Chicken follows the existing Poultry_ naming. The generated Resource designer then gets a matching constant. Pointing chicken at some other existing poultry picture would only swap one wrong image for another.

The odd resource-string key Protein_Chiken stays as it is. Renaming it would reach into the string resources and every locale for no visible gain. The image file itself still has to be added to the project and built so the resource id resolves. A test could check that the chicken item's ImageResource equals Resource.Drawable.Poultry_Chicken and no longer equals Fish_Tuna.